The Global settings page does not show the defaults the user has already saved. The default force feedback strengths for tarmac, gravel and snow, and the default cockpit options for wheel, wipers and windshield, are stored in the launcher's own TalneRo.ini under [Defaults]. On the next start, though, the sliders and check boxes show something else, so the page misrepresents what will be applied. When the page loads, it should show those saved defaults. Any value that was never saved should leave its control as it is. The graphics save behaviour must keep working exactly as it does now.

This part of MainWindow already reads the game's RichardBurnsRally.ini. For example, it takes NGP's ForceFeedbackSensitivitySnow (default "500") and puts it into SliderGlobalSnih. Nothing reads back the launcher's own [Defaults] section of TalneRo.ini, where the global FFB and cockpit defaults are kept. The controls SliderGlobalAsfalt, SliderGlobalSotolina, SliderGlobalSnih, ChkGlobalWheel, ChkGlobalWipers and ChkGlobalWindshield therefore show either XAML defaults or the game's current NGP values, not what the user chose as the launcher default. That mismatch is the bug.

I'll add a small loader, LoadGlobalSettingsUI, with two data-driven loops. One loop pairs the keys ffbTarmac, ffbGravel and ffbSnow with the three slider names. The other pairs showWheel, showWipers and showWindshield with the three check box names. Each control is looked up with FindName, as the rest of this file does, so a missing or renamed control is simply skipped rather than throwing. I prefer tuples in a loop over six copy-pasted if-blocks, because adding a seventh default then takes one entry. The path is resolved with Path.GetFullPath(iniConfigPath), the same way the graphics code reaches TalneRo.ini.

The main rule is that an absent key changes nothing. I pass "" as the ReadIni fallback, not a numeric default. A missing FFB key then fails double.TryParse and the slider keeps its value. A missing cockpit key hits the empty-string check and the box is left alone. Numbers are parsed with NumberStyles.Any and CultureInfo.InvariantCulture, so a dot decimal is read the same on a Czech locale. For the check boxes, I compare the lowercased value to "true", so "True" counts as checked. Any other non-empty text, such as "false" or "0", unchecks the box. If a saved slider value lies outside the slider's range, WPF coerces it, which seems acceptable.

Ordering needs attention. The existing RichardBurnsRally.ini loader also writes SliderGlobalSnih. Whichever method runs last wins, so I have to check where both are called and make sure the [Defaults] loader runs after the game-ini one on the Global page. The new method also needs a call site at window load and probably after the game path changes. That wiring is elsewhere and still needs a look.

MainWindow is being split into several partial files: track data, installation checks and downloads are moving out. As part of that, BtnSaveGraphics_Click leaves this file, and I expect it to live beside the other graphics code. Its behaviour must not change. It writes the resolution, window mode, quality and vsync settings to RichardBurnsRally.ini. It writes ShowHUD, API, AA and VulkanVersion to the launcher ini. It then calls ApplyGraphicsWrapperAsync, and afterwards LoadRecommendedWrappersAsync when vulkanIndex < 3. ApplyGraphicsWrapperAsync itself stays in this file. I need to confirm that the XAML Click handler still resolves, or the build breaks, and that nothing was lost in the move.

Tests should cover the following. A TalneRo.ini with all six keys sets every control. An ini with no [Defaults] leaves every control at its prior value. A partially filled section touches only the listed keys. "TRUE" checks a box and "false" unchecks it. An unparsable FFB value is ignored. Finally, the graphics save still writes the same keys as before.